When no connector is connected, the screen still shows stale readings in the RED, ARC and CS version fields, the warning field, and MPPT fields 3 to 6 from the last device. Every value field should show a placeholder so old data is never mistaken for live data.

In the no-connector branch, the code resets a set of labels to placeholders. Model_Name_Val, Serial_Number_Val, Status_Val and the other status fields get "---", and COMM_Val and DSP_Val get "--.--". The comment there says RED_Val, ARC_Val, CS_Val, Warning_Val and MPPT_Val3 to MPPT_Val6 are left alone, which implies MPPT_Val1 and MPPT_Val2 are already reset. Those skipped labels keep the last device's values after it is unplugged, which is misleading. The fix is to add those eight labels to the same branch.

For the placeholders, I follow the formats already in use. RED_Val, ARC_Val and CS_Val probably hold version numbers like COMM_Val and DSP_Val, so they get "--.--". Warning_Val and the MPPT labels get "---". The comment should also change to say every value label is reset. A manual check is enough here: read a device, disconnect it, and confirm that every value label, including these eight, shows its placeholder.